The data access classes apply the framework's MethodException, TransactionSupport and SessionContext attributes inconsistently. Some use enum members that other classes never use, such as Standard, Requires, Supports, CheckSessionKey and NotUsedSession. In the general ledger class, three batched read methods are marked with ExceptionVerbType.Default, while comparable read-only report methods use ExceptionVerbType.Execute. I want every data access class on one canonical set of attribute values. Then errors from these methods are reported the same way as their siblings, and the attributes stop drifting between files.

SelectData, SelectCFData and SelectBreakdownOfSundry each split a large id list into batches, run one query per batch and concatenate the results. Each method carries TransactionSupport(TransactionMode.Supported) together with MethodException(ExceptionVerbType.Default). The other report-side classes, DATotalLedger, the used-account lookup and DAJournalNumberCheckList, are moving their Supported read methods to ExceptionVerbType.Execute. That leaves Default as the odd one out here. I am not certain Default is even a member the framework recognises, so I want to check that while I'm in here. Either way, the verb probably shapes how the exception interceptor words a failure, and these three methods should match their neighbours.

DAReserve uses Select for its reads, so I considered that. I am choosing Execute because the ledger and report classes settle on it for this exact pairing with TransactionMode.Supported. These three methods belong with that group. Only the verb changes. The transaction mode, the batching and the method bodies stay exactly as they are, so query behaviour and result ordering do not change: ordering still holds within each batch only.

The wider cleanup also touches DAReserve, DAAccDataArea, DATotalLedger and DAJournalNumberCheckList. Those changes also normalise session modes, transaction modes, layer types and the SyncCommandType.Delete casing. I will build the whole project to confirm every attribute now resolves. I also still need to look for tests or callers that match on exception message text, because a different verb could change that text. A useful test would make a batch query in one of these methods fail and check that the wrapped exception uses the Execute verb and the general ledger error context. A second test should show that batched results are still concatenated in batch order.